DataGroup14 parsing goes wrong when its contents start at a nonzero offset in the buffer, as when DG14 is nested or handed a slice. It drops SecurityInfo items and can read past the contents. Every item in the contents should be read, wherever they start, so that values like the PACE algorithm come out right.

Parce takes a buffer, an Offset and a __len. It first reads the outer tag and length with GetObject, which moves Offset to the first SecurityInfo. The loop then runs while Offset <= __len. That compares an absolute position with a length, so it only works when the contents start at 0. With a nonzero Offset the loop either stops early or never runs, and items are skipped. The <= also lets the loop go one step past the end even when Offset is zero.

I'll compute __end = Offset + __len once, before GetObject moves Offset, and loop while Offset < __end. I could rebase into a copied slice instead, but a fixed end bound is smaller and keeps the buffer shared. I'm not checking that the outer length fits inside __end, so that is left alone. A test should put a SET holding a PACE SecurityInfo 20 bytes into a buffer, parse it at offset 20, and check that PACE_Alg comes out as AES.